The aggregate helpers that run over a DataSet's first table give wrong or broken results on realistic data. DISTINCT returns rows in an arbitrary order instead of the order they first appear in. AVG, SUM, MIN and MAX fail or mislead when a column contains database nulls: a null cannot be converted to a number, and AVG divides by every row even when some have no value. Decimal columns are also not recognised as numeric. Nulls should be ignored the way SQL aggregates ignore them, DISTINCT should keep the source order, and decimal should count as a number.

The distinct routine builds a Hashtable keyed on a string generated from each row's ItemArray, and only adds a key the first time it sees it. Then it copies rows into a clone of the original table by walking distinctRows.Values. A Hashtable makes no promise about enumeration order, so the output rows come out in hash order, not in the order they appeared in the source. I still want the Hashtable for fast membership checks. I'll add a parallel ArrayList that gets a row appended at the same moment the key is first inserted, and the clone loop will iterate that list. That way the first occurrence wins and the original order is kept. Rebuilding the order afterward with some kind of lookup would be more work for no gain.

The numeric aggregates call Convert.ChangeType(dr[fieldName], typeof(double)) on every row. A DBNull value in the column makes that conversion fail. The average also divides by originalTable.Rows.Count, which is wrong as soon as some rows are skipped. SQL semantics say nulls are simply ignored. So sum and average will skip DBNull.Value, and average will keep its own valueCount and divide by that. If every value is null, valueCount stays zero, so I guard the division and the average stays 0, consistent with the existing empty-table behaviour. That avoids producing NaN. MIN and MAX collect values into an ArrayList and Sort it. A DBNull mixed with numbers would probably make the sort's comparisons throw, so I'll leave nulls out of the list. The code after the sort should still be checked for what it does when the list ends up empty because every value was null.

The numeric-type check lists double, uint, int, ushort and so on, but not decimal. A decimal column therefore probably gets treated as non-numeric by whatever consults that check. Adding typeof(decimal) fixes that, and Convert.ChangeType to double already handles decimal.

Tests should cover these cases. DISTINCT over rows with duplicates must return the first occurrences in source order. AVG over a column with some nulls must equal the mean of the non-null values only, and AVG over all-null values must give 0. SUM must ignore nulls. MIN and MAX must ignore nulls in a mixed column. A decimal column must be accepted as numeric.